The shop requirement that checks how long ago a player last logged in stores its elapsed-day value under a name that says "since purchase". That misleads anyone reading or tuning the MinDays/MaxDays window. The naming should match what is actually measured, with behaviour unchanged.

IsValid takes the current server time from ServerTime.Instance and subtracts profile.Stats.PreviousLoginTime. It casts TotalDays to float and checks the result against _requirement.MinDays, and against MaxDays only when MaxDays is above zero. The arithmetic is sound. The problem is the local name daysSincePurchase: nothing here involves a purchase, so the name probably comes from a requirement copied from elsewhere. Someone configuring or debugging this could think it gates on purchase history.

I'm renaming the variable to daysSinceLogin and leaving the logic alone. The inclusive bounds and the "MaxDays <= 0 means no upper limit" rule stay as they are. A rename can't change results, so the tests only need to confirm the same outcomes as now. One should cover a login exactly MinDays ago passing. One should cover MaxDays of zero accepting any gap at or above MinDays. Other requirement classes and their config may carry the same wrong wording and still need a look.